In the sky map inspector, picking a brush tool leaves the opacity slider and the brush's actual strength out of step. The slider shows a wrong position and the painter paints at a different strength than the tool's opacity. A new painter can also start with an opacity that does not match the slider. The slider should always reflect what the painter uses.

When a tool is selected, the code writes `tool.opacity` straight into `opacitySlider.value` and gives the painter `Mathf.InverseLerp(BRUSH_OPACITY_MIN, 1f, tool.opacity)`. The comment already says the two ranges differ: the slider holds 0..1 and `tool.opacity` is in BRUSH_OPACITY_MIN..1. The conversion is applied to the wrong side, so the two values are swapped. The fix is to give the slider the InverseLerp position and give `painter.factor` the tool's opacity unchanged. I update the comment to match.

When the painter is first created, `OnOpacitySliderChanged(0.5f)` pushes a fixed 0.5 that need not match where the slider actually sits. Passing `opacitySlider.value` keeps them aligned, as the height map inspector now does. A tool opacity below BRUSH_OPACITY_MIN clamps to slider position 0. Setting the slider may fire its change callback. `painter.factor` is assigned after that, so the tool's value probably wins, but the listener still needs a check. A test should select a tool and assert that `painter.factor` equals `tool.opacity` and the slider equals its InverseLerp.